The Tableau test fixture cannot find the GrpcExTaskManager host output now that the project folders have been renamed from numbered names to dotted GalleLin.* names. Its base directory setting has to point at the renamed project again so the Tableau tests can start their server.

In InitializeAsync, the fixture sets APP_CONTEXT_BASE_DIRECTORY to the path that CommunicatorJobFixture.OutputOf returns for Path.Combine("030_GalleLinGrpcExTaskManager", "host"), followed by a trailing separator. It then starts the server and creates the databases. The projects are being renamed across the solution: 015_GalleLinDataProvider becomes GalleLin.DataProvider and 022_GalleLinUltraControllerManager becomes GalleLin.UltraControllerManager. Once the rename lands, the numbered folder no longer exists, so the server gets a base directory that points nowhere.

The fix is to change the segment to "GalleLin.GrpcExTaskManager" and keep the "host" subfolder and the trailing separator. A shared constant is an option, since the same name also appears in the helper that finds extaskmodules DLLs. That helper gets the same rename, and keeping this change a plain string swap keeps it small. I still need to search the whole tree for any leftover numbered prefixes. The test for this is that the Tableau fixture initializes and the server resolves its modules from the renamed output folder.